Two model objects that were deserialized from identical JSON compare as unequal whenever they carry extra, unmapped properties. This happens because the extra-properties part is compared by reference. Equality and hashing should follow the content of those extra properties. That way, equal payloads compare equal, and the models behave correctly in sets and dictionaries.

Today, Equals ends by checking this.AdditionalProperties == input.AdditionalProperties, and GetHashCode adds AdditionalProperties.GetHashCode(). AdditionalProperties appears to be an ExpandoObject that is built lazily from the captured extension data. A comment in another model already admits this is a reference comparison and hash. So two instances that each build their own expando never compare equal, and their hashes differ. Worse, reading the getter during hashing can trigger the one-time build of the expando. I will compare and hash the underlying _jsonExtensionData instead, using JToken.DeepEquals and JToken.EqualityComparer.GetHashCode. That gives a structural comparison without materializing the expando. Writing a deep comparer over ExpandoObject would duplicate what JToken already provides.

The same pattern repeats across many models, so every one of them needs the same edit. I will keep the existing AdditionalProperties != null guard in GetHashCode. It probably still triggers the expando build, and the case where the extension data is null still needs a look. A test should deserialize the same JSON with unknown fields twice and assert that Equals returns true and the hash codes match. It should also check that different extra values make Equals return false.